The BankService.Service source files import many namespaces they never use, including BankQueryResVO, several SYSCommon namespaces and UtilLog.Zenvovel.Library. This clutters the headers and ties the service files to assemblies they don't need. Please drop the unused imports across the Bank services without changing behaviour.

This file's header pulls in BankProtocol.Zenvovel.VO.BankQueryResVO, SYSCommon.VO.QueryCondition, SYSCommon.VO.UserVO, SYSCommon.VO.ResponseVO, SYSCommon.Library.SysTableProcess, SYSCommon.VO.CommonVO.DataCheckVO and UtilLog.Zenvovel.Library. The same block looks copied into each sibling service in BankService.Service, so every file carries imports most of them probably never use. Several siblings also import SYSCommon.Library.SysPublic, which this one doesn't, so that import isn't my concern here. I'm keeping the imports the body probably needs: the request/response VOs, SYSCommon, SYSCommon.VO.CommonVO, CommunicateInterface and System.Threading.

I'll trim the same set from the sibling service files so the cleanup is consistent. This only edits usings, so nothing should change at runtime. The real check is the compiler: if some type in the body comes from one of the dropped namespaces, the build breaks, and I put that one import back. I also want the Bank operation tests in the test project to keep passing, covering in-funds, out-funds, transfer and allot, to show the services still work.